A selection that carries pick descriptors cannot survive a round trip through its resbuf form. When it is serialised, the descriptors are appended directly after the list-end of the main list. When it is parsed back, the descriptors are expected in a second list that opens with a list-begin. As a result the descriptors are dropped or the parse returns null. The parser can also dereference a null buffer at the end of the chain. Serialisation and parsing should agree, so that a selection rebuilt from its own resbuf is the same selection.

Right now the serialiser adds the optional details, closes the list with RTLE, and then appends each mDescriptor entry's GetResbuf output straight after that RTLE. The parser expects something different for window and crossing: the first list closes, then RTLB starts a second list that holds the pick points. The two formats do not match. In the parser, after building selectionDetails, buf.restype is read without a null check. So if the chain ends there, a null reference is thrown where the code should just return null.

I'll change the writer to match the reader, and leave the reader's format alone. After the RTLE I emit RTLB, then a short holding the negated mDescriptor.Count, then the descriptors, then a closing RTLE. I need to confirm the negative count matches what the parser reads, which probably follows the usual convention for selection point lists. TOTAIL is still re-evaluated after each descriptor, since a descriptor adds several nodes. The closing RTLE goes on the final rb. I also add the null guard before the RTLE check. Tests should round-trip window and crossing selections with several descriptors, cover zero descriptors, and feed in a truncated buffer that must give null rather than an exception.